The network input handling is hard to follow. A flag named as if it means "ready to play" is actually true while the game is waiting for the network, so readers misread the logic around restoring the pre-wait state and clearing highlights. I want small readability cleanups in this file: names that say what they mean, and no redundant temporaries or casts. Game behaviour must stay exactly the same.

In the method that applies network inputs, the local `readyToPlay` is set from `gameState == GameState.WaitForNetwork`. It then decides three things: whether `returnToState` becomes `preWaitForNetworkState`, whether the "while waiting for network" print and follow-up run after a completed move, and whether the local player's highlight is cleared. The name says the opposite of what the flag holds, and that misleads anyone reading those branches. I'll rename it `waitingForNetwork` at every use and keep the condition as it is, so behaviour cannot change. Flipping the condition to match the old name would change the control flow, so that is out.

Two smaller cleanups go with it. The constructor builds a `GameSetup` in a temporary only to pass it to `Init`, so I'll pass `new GameSetup()` directly. In the home-position check, `fromPlayerIdx` is cast to `PlayerColour` before calling `board.GetPlayerHomePosition`. I think the variable already has a type that method accepts, but I need to check its declaration and the method's signature so the call still compiles and resolves to the same overload. Nothing here should change runtime behaviour. Any test should confirm that network moves received during WaitForNetwork still return to the pre-wait state and that the highlight clearing still happens as before.